The backup form has no test that runs every SQL Server module end to end. Without the databases and lookup rows the modules query (school academic years, accounts and store companies with their financial years, private college years), a test run cannot show that each module leaves its .bak and .Zip files. We want a test that does show this, so a module that silently stops backing up is caught. The path each module builds for its backup file should also use the same ".bak" casing that the tests check for.

Each module in the form reads lookup data before it backs anything up. School reads AcademicYear Description in Register and builds a database name from the two halves of the year. Accounts and Store read Company by CompanyType, then FinancialYear inside each company database. Private College reads AcademicYear DBName in PRIVATECOLLEGEREGISTER. The harness can already seed settings and module rows. Nothing creates these tables, so most modules probably find no rows or fail, and nothing gets zipped.

I'll add one harness method that drops and recreates just the tables and columns those queries touch. Two academic years and two ACME financial years give both the MAX and MAX-1 lookups something to find. One company is type 'A' (ACME) and one is 'STORE' (SHOP). For the per-year databases ACME2627 and SHOP2627, running a trivial SELECT through the Sql helper is probably enough to make them exist so they can be backed up. I need to confirm that the helper creates a missing database. Keeping the seeding in one reusable method is better than inlining SQL in each test, and dropping tables first keeps reruns stable.

The form builds its paths with ".Bak" while the tests assert ".bak". I'll change those string builders to ".bak" so the zip step and the assertions name the same file. The test should pin the exact list of expected .bak and .Zip names for all seven modules and check that the zip folder holds exactly that many archives, so a stray or missing year shows up.